The feedback mail test takes the relay's outbox location before the form sends anything, so it may check something other than the mail the relay actually wrote. It should verify the report text and recipient in the outbox as it stands once sending has finished.

Right now SendFeedbackMailsTheReportThroughTheRelay copies web.Outbox into a local at the very start, before the SendFeedback form exists. It then presses Send and reads that saved path from disk twice, once for each of the two outbox assertions. The value of web.Outbox before anything has been sent is probably not reliable. The fake relay may only settle its outbox when a request arrives, so the early copy could be null or stale. The test's result then depends on when the property was read, not on what was mailed.

I could keep the early copy and add another read later, but that leaves two sources of truth. Instead I'll read web.Outbox only after the form's using block ends. I'll load the file once into the string and assert against that. The two Contains checks, for "text: System.Exception: report & details" and "to: feedback@toolsite.example", should keep pinning both the report body and the recipient. The check on the shown message box stays as it is.